In the state machine's condition instantiation, the local holding the resolved condition type is named `strawMethodType`. The name is unclear and misleading, because the value is the condition's type. Readers have to stop and work out what it holds. The same kind of opaque local names appear elsewhere in the serialization code. Names should say what they hold, with behaviour left exactly as it is.

`InstantiateCondition` asks `SerializableConditionsCache.GetConditionType` for a type using the condition's Id and Group. It then passes that type to `_context.Container.Instantiate`. If the condition has parameters, their array goes in as well. Otherwise it instantiates the type plain. Composed conditions take a different branch. The variable is called `strawMethodType`, and I can't tell why it has that name; nothing in the method refers to a method at all. I'll rename it to `conditionType` everywhere it is used in this method.

This is only a rename. No logic, branching or argument order changes, and the composed branch doesn't use the variable. I'm doing the same cleanup in the related files: `c` becomes `condition` in the cache builder, `obj` becomes `curveWrapper` for the AnimationCurve parameter, and `t` becomes `startTime` or `taskAttribute` in the timing helper. No new tests are needed. The existing state machine tests should still build and pass, which confirms the behaviour is unchanged.